The "50 points within 50 seconds" achievement almost never unlocks. It only fires if the app itself has been open for under 50 seconds, so a player who retries and scores 50 quickly gets nothing. A new best above 40 should also lead to a share prompt shortly after the next run starts, and that does not happen today. The tutorial's opening gates ask for bigger moves than a first lesson should. The tutorial, hard mode, the rating prompt after 25 runs and this achievement all need tests so they stay working.

In Movement, the achievement check is `score >= 50 && Time.time <= 50f && !doneAchievement`. `Time.time` counts from application start, not from the run, so the check only passes when the app has been open under 50 seconds. A player who waits on the menu, or who retries, can never earn it. The intended meaning is "within the run's first 50 seconds". The run begins when the scene loads, so `Time.timeSinceLevelLoad` is the right clock. I could track a run start time myself, but the scene load already marks the run's start and this needs no extra state.

For sharing, the highscore branch already runs only when `!revived && score > PlayerPrefs.GetInt("Highscore")` and then stores the new best. In that same branch I set `NativeShare.ss` once the stored best is above 40. That way a share of the score is offered near the start of the next run, not over the end screen. Making it depend on the new best, and not on any score above 40, keeps it from firing on every good run.

The tutorial course is a row of gates at `18 + 4 * i`, each with its own vertical offset. The second and third offsets, -1.5 and 1, make the first lesson ("选择正确的道路") demand large swings straight away. I am pulling them to -0.3 and 0.6 so the early gates sit closer to the middle, while later gates keep their wider spread. This probably also lets a scripted test run get through those gates.

The tests carry most of the work. The tutorial test should check the starting state: the welcome text, health 1000, the blue screen alpha 0.6, and the course in the scene. It should check that Exit loads scene 1. After a retry it follows the lesson text and the speeds 2.5 and then 3.8. Then three taps, and the player stops near x 48 with the firework and end texts up and the "Tutorial" pref set to 1. Running with "Tutorial" at 3 should give hard mode: `hard`, the destroyer set to `hardDestroyer`, speed 4.2, and the destroyer catching the player within 8 units. The rating test starts with "RateUs" at 24. The first end screen shows no rate button and stores 25. The next one shows the rate button and hides texts and Play. Rate opens the URL, No stores 60, Remind stores 0, and Escape loads scene 1.

The achievement test waits 51 seconds on the end screen before retrying. That means the old `Time.time` check would fail, so it really tests the fix. It asserts the "Skilled" digit for this achievement, then ends the run and checks the saved highscore. The Screenshot button should save a 3840x2160 image and open the "分享你的得分" sheet. After a retry there should be no share sheet within 1.5 seconds, but one should appear within the next second.

There is also a helper to fix. `End()` crashes only while `Movement.health < 3`. If a shield is active when it is called, probably after many `Pass()` calls in the fifty-point run, the loop exits at once. The following two-second wait for the speed to drop to 0 then fails. So `End()` should first wait, up to 15 seconds, until health drops below 3 or the player has already stopped. Only then should it crash. That lets every test that ends a run cope with a shield.